The auto air gap default of 0.5 wavelengths is written as a bare literal in both SimulationSettings and AccuracySettings. AccuracySettings' doc comment already says its default matches SimulationSettings, but nothing keeps the two in step. I want one definition that both classes use. AccurateSettings also needs to be marked nullable so that its documented null state is visible to the compiler.

Right now SimulationSettings.AutoAirWavelengths and AccuracySettings.AutoAirWavelengths each start at a literal 0.5. The comment on AccuracySettings claims it matches SimulationSettings.DefaultAutoAirWavelengths, but the two values only agree by coincidence. If someone tunes one, Quick/Accurate snapshots and fresh settings quietly diverge. I'll give that number a single named home on SimulationSettings and point both initializers at it. A shared constant keeps the value greppable and lets the compiler catch drift, which comments cannot do. AccuracySettings.From overwrites the value anyway, so behaviour should stay the same. The constant only matters for freshly constructed or deserialized objects missing the field.

Separately, AccurateSettings is documented as null outside Quick mode, so I'm annotating it as nullable. That will probably surface warnings at its use sites, and those need a look. A test should pin down that a new SimulationSettings and a new AccuracySettings report the same AutoAirWavelengths. It should also check that a JSON round trip with AccurateSettings null still reports Quick off.